For non-diagonal fisheye lenses, the cubemap-to-dome conversion produces a broken image. The ratio passed to the shader comes from a destination width that is never set on that path, so it is zero the first time or left over from an earlier diagonal setup. Non-diagonal fisheye output should use a ratio of 1.

Right now `fisheyeDstWidth` and `fisheyeDstHeight` are only assigned on the diagonal-lens branch. When a non-diagonal lens is chosen, that else branch only clears `isDiagonal`. Later the `_Ratio` shader parameter is computed as `_cubemapFbo.width / fisheyeDstWidth`. On a first pass that divides by zero and gives infinity. After switching away from a diagonal lens, it keeps the stale value of about 1.414. The code's own comment says as much. I could special-case the `SetFloat` call to pass 1 when the lens is not diagonal. I prefer to assign the destination size to the cubemap's own width and height in the else branch, so the stored state is always coherent and the existing ratio formula just yields 1.

The same unset-width problem exists in the `Camera360` script. There I initialize the width and height from the cubemap after creating it, and I also release the render textures and the material on destroy. A test should switch from a diagonal lens to another fisheye lens and confirm `_Ratio` is exactly 1.